Buying cars needs to keep working right up to the point where the player owns every car. After buying the last locked car, the next game start should still show all cars unlocked, with Play offered rather than Lock. Players who have paid for everything must not lose their purchases on restart.

The current Job03_BuyACar test covers only one purchase. It starts with Bank(800), steps forward with Modify.Ileri, calls SelectCar.UnLockCar, and checks for "BANK: 300 ₺" and a Play button. The case where every car becomes owned is never tested. That is where unlock state is most likely to break on reload: a saved value reaching its upper bound, or the start-up code failing to handle "all unlocked". I will start the bank at 1800 and run the step-and-unlock pair twice, so both cars in reach get bought.

The test should pin down four things. After the first purchase the balance reads "BANK: 1,300 ₺", which also checks the thousands separator. The newly unlocked car shows Play and not Lock. After the second purchase the balance reads "BANK: 300 ₺". Finally, a fresh Run that reuses the same prefs must show Play on its first screen. That restart check is the real regression guard, and the fix in the car-selection or save code should be driven by it.